The random-sample check in Context that compares `getFoodAround` with `getFoodAround1` uses misleading local names: the X coordinate is called `func` and the Z coordinate is called `X`. This makes the test confusing to read and easy to get wrong. The locals should be named after the axes they hold.

The loop runs 100 times. Each pass draws two random floats in the range of BOARD_SIZE on either side of zero, builds a Vector2 from them, picks a radius, and asks the FoodStore for nearby food in two ways. The first component is named `func` and the second `X`. So the name `X` holds the value that is not the x component. Anyone reading the comparison of the two lookups could mix up the axes. The names carry no meaning, and the one that looks meaningful points to the wrong axis. The same kind of renaming is going on elsewhere: `i12` becomes `startCount`, `i1` becomes `eventNum`, and `eg` becomes `WriteArrayString`.

I'll rename the locals to `x` and `z`. I use `z` rather than `y` because the Vector2 probably stands for a ground-plane position. That is an inference, and I should check it against how FoodStore reads the vector. Behaviour stays exactly the same: the same random draws in the same order, and the same Vector2 argument order. The change is local to this block, so no other code needs to change. A check should confirm that the two lookups still agree on the same random sequence.